When the user clicks the code button with one of the visible input or output number boxes left blank, the form fails instead of accepting the entry. An empty box should count as 0, so partial entries work without having to type zeros.

Right now the btnCode handler sizes iNum and oNum one larger than the box counts, so that slot i matches box i and slot 0 stays 0. It then fills each slot with int.Parse of the box text. int.Parse throws on an empty string, so one blank tbxI or tbxO box stops the handler before it reaches Close(). I'll replace those two loops with int.TryParse writing straight into iNum[i] and oNum[i]. When parsing fails, the slot gets 0, which matches slot 0 and needs no extra branching. The catch is that TryParse also turns non-numeric text into 0 without a word. That is worth keeping in mind.

iInn and iOut still use int.Parse on tbxInn and tbxOut, and I'm leaving them alone. I'll extend the comment to say an empty box stays 0. The existing test should now blank tbxI3 and tbxO2 and check that iNum is { 0, 4, 5, 0 } and oNum is { 0, 7, 0 }. It should also check that the form still closes with codenew set.